The NameMatchOptions flags enum inside AutocompleteGeocoder names its zero value None2. That name is unclear and breaks the usual convention for [Flags] enums, where the empty set is called None. Every place that builds match options without any flags has to spell out this odd name, which makes the matching code harder to read and invites confusion about whether a separate "None" exists. The zero member should simply be called None. Its value and all matching behavior should stay exactly the same.

NameMatchOptions is an internal [Flags] enum. Its members are Prefix, Typo and Proximity, and the empty value is named None2 with value 0. In this file, three places start from that empty value. The first is the flags3 local, which only gains Typo when the candidate street's group profile is Step2 or Step7. The second is flags4 in the branch that adds prefix and proximity matching when MustMatchSubstitutesOnly is allowed or a cross street is present. The third is the ternary that ORs Prefix with either Typo or the empty value, depending on match.Target.IsFinal, before calling MatchName.

I'll rename the enum member itself to None and keep it at 0. I won't add a None alias next to None2. Two zero-valued names would make ToString and debugger output ambiguous, and they would keep the confusion alive. Because the value doesn't change, the bitwise combinations and comparisons in these three places produce exactly the same results. This is purely a source-level rename.

The enum is internal, so only references inside the same assembly can break. Those references all stop compiling once the member is renamed. Beyond this file, I still need to search the project for any other None2 uses, including any string-based lookups such as Enum.Parse or serialized names, since the compiler won't catch those. No behavioral test is really needed. The build itself confirms the rename. At most, an existing test that checks MatchName results with and without Typo should keep passing unchanged.